Several methods store a value in a local variable only to return it or pass it on right away, and one even resolves an object it then discards. This clutter makes the data-access code harder to read. The wanted outcome is to tidy these spots without changing behaviour.

In PlayerDataMethod, the method that finds the opponent's home name looks up the selected box in the same Kumi. It then finds the other box in that group that shares the same NextWinBoxNo. Next it finds the player with that PlayerNo. The nullable HomeName goes into oppHomeName and is returned on the next line. The temporary adds nothing, so I return the FirstOrDefault(...)?.HomeName expression directly. The null-conditional stays, so a missing player still yields null. The two First calls still throw as before when no box matches.

The same cleanup goes through related files. Message strings are returned inline. The SelectCount result is returned directly. An unused container.Resolve<IBoxData>() is dropped, and so is a dead kumi ToString line. Existing tests of the opponent lookup should pass unchanged, including the case where the opponent's player is absent.